The system menu's quit dialog, and the other dialogs drawn with sel_window_draw in mode 1, do not respond correctly to taps. Tapping "no" should close the dialog. Tapping "yes" should take you to the title screen: the first tap moves the cursor onto it and the second confirms. Touch players currently cannot answer these confirmations reliably, so the tap keys each answer registers have to match what the dialog handlers expect.

Today sel_window_draw_sub gives answer i the tap key key_base + i, whatever the mode. The handlers for these mode 1 dialogs want the keys in descending order instead: the first answer ("yes") on key_base and the second ("no") one below it. The menu warp confirmation looks for key 15 as yes and key 14 as no, and the quit/gender handler wants the first answer on KEY_DIR_5 and the second on KEY_DIR_5 - 1. With ascending keys, the second answer lands on a key these handlers never map to "no". I'll make the key order depend on the mode inside sel_window_draw_sub, so it becomes key_base - i when mode is 1. Reordering the answers themselves is not an option, because the layout and the highlighted cursor must stay where they are. Every other mode keeps key_base + i, and a negative key_base still registers no keys. I'll also update the comments on both functions.

The callers must change in step. The gameSystem handler has to query keys starting at KEY_DIR_5 - 1 and set genFlg from the index directly. The menu-warp code has to treat idx 0 during confirmation as "go back" and idx 1 as "select". A test should open the quit dialog, tap "no" and check that genCnt goes back to 0 with selMnu still 8. It should then reopen the dialog, tap "yes" twice and check that the phase reaches the title.